The in/out direction choice (Wareneingang/Warenausgang, Rechnungseingang/Rechnungsausgang) is tied to old AnlageTyp members that do not match the capture variants the new-creation wizard now offers. A goods or invoice entry therefore gets the wrong direction options or none. Each variant should offer its matching direction choice.

Today the switch that builds the ControlEntry list adds the goods directions for RechnungswesenKonto and the invoice directions for SolvaVelMandant and RechnungswesenObjekt. The boolean property further down returns true for exactly those three types. The rest of the presentation now works with Kasse, Ware, EinnahmenAusgaben and Rechnung: InfoDetails builds its texts from them and the new selection page offers them. So a Ware or Rechnung entry never reaches these branches. The enum itself probably changes alongside, and I still need to check whether the old members remain anywhere.

I am only remapping the cases. Ware gets Wareneingang/Warenausgang, and Rechnung plus Warenerfassung get Rechnungseingang/Rechnungsausgang. The property must list the same three types so it stays consistent with the switch. Deriving the property from whether the list is empty would avoid that duplication, but it is a bigger change than this needs. Putting Warenerfassung with the invoice texts looks odd, so I want to confirm that grouping is intended. Kasse and EinnahmenAusgaben should probably stay without a direction. A test should pin down, for every AnlageTyp, both the entries produced and the property's value.